The vendor code still uses the old prefixed database-type names such as dbAccess, dbSQLServer and dbSQLAzure. Those names no longer line up with the DatabaseType enumeration the project has moved to. Vendors should route each database type to the same populate routine as before, using the current names, so the project builds consistently.

Right now the vendor SendResponseToDatabase-style Select Case branches on gDatabaseSchema.DbType. It uses dbAccess, dbSQLServer, dbSQLAzure, dbMySQLServer and dbOracleServer. Across the project, the DatabaseType members are being settled on Access, SQLServer, Azure, MySQL and Oracle. Other classes already spell the old names differently from each other (dbSQL, dbSQLServer2005, dbOracle, AccessDatabase), so Vendors is one more file on a naming scheme that is going away. That probably leaves it failing to compile once the enum is renamed.

I am keeping the mapping exactly as it is. Access goes to AccessPopulate, SQLServer and Azure both go to SQLServerPopulate, MySQL to MySQLServerPopulate, and Oracle to OraclePopulate. Any other type still writes nothing. I could merge the two SQL Server cases into one Case line, but I am leaving them separate so this stays a pure rename that matches the other classes. The existing comment about Azure using the SQL Server path is still accurate.

A test should check that each DbType value reaches the expected populate routine.